Calling Continuar on a monitor that is already running starts another processing loop, so queued print jobs can be handled more than once. Continuar should leave at most one loop running, so each job prints once and failing jobs retry at the normal pace.

Right now Iniciar clears terminar and always starts a new thread running ExecutarEmLoop, and Continuar probably goes through it. A second Continuar while a loop is alive gives two threads, both calling logicaDoServico.Processar. The same happens after Parar then a quick Continuar: the old thread may still be sleeping, sees terminar false again, and keeps going next to the new one. I add a rodando flag. Iniciar sets it under lock (this) and returns early if a loop already runs. The loop checks terminar and clears rodando inside that same lock, so Iniciar never sees rodando true just as the loop exits, and no job is dropped. A plain volatile check would leave that gap.

The test calls Continuar once more on a monitor that is already running. It then queues a file job and a job on a COM port that cannot open. After waiting, the file job must have exactly one "Imprimindo registro" entry in log_console. The failing port job must have between 1 and 4, which bounds its retries to a single loop.